Several problems turn up around the dictionary editor, the stored settings and the colour options. Typing text into the editor's word box that starts with a digit, or a single letter, misbehaves, and capitalised words aren't found as stored. A game mode value left in the registry that the options don't list gets taken, so the options window may fail to open. A word added after clearing and switching dictionaries can land in the wrong place. Changing colours seems to pile extra pictures onto the board. The tests should cover each of these so that they stay fixed.

The dictionary editor test currently checks adding and removing a few lowercase words and declining the Clear prompt. It never types anything awkward into `newWord`. The word list code works out a two-letter prefix as `word[0] - 'a'` and `word[1] - 'a'` and indexes `dictIndex` with it. A string like "1a" gives a negative index, so that lookup needs the bounds check on both indices before it touches the array. I set the text to "1a" first. The test has nothing explicit to assert there: it only has to get past that text without throwing. Then "Flash" must be removed, which pins down that typed text is lowered before it is looked up. "k" must report "not removed", because one letter is never a stored word.

The stale game mode case gets its own class, `HangmanSettingsTests`, that starts from `Game.fresh()`. It writes "2" as `GameMode` under the Hangman registry key before the program runs. I'm probably right that 2 is outside what `options.gameModes` lists, but that needs a look. The test asserts that `options.gameMode` stays `singlePlayer`. It also opens the options window and cancels it, checking the window was actually shown, since a bad stored mode is likely what would stop it opening.

The dictionary block case comes from `addWord`'s append fast path. It relies on `lastWordAtEnd`, which refers to the last block of the old words. `clearDictionary` resets `dictMax` but leaves that flag alone, so it has to become false there too. The test clears the dictionary and adds "cat", then switches to Standard7 through `menuUseDictionary` and adds "catzz". Then "catzz", "cat" and "cell" must all be found by `dictionary.check`. "cell" stands in for the loaded dictionary not being damaged. That relies on Standard7 containing "cell", which I should confirm.

A related fix changes the two-letter path in `check`. `startsWords` is now true only when the block holds more than that one word, rather than always true. None of the words the new test checks has two letters, so the new test doesn't reach that case directly. The other tests that check long starts use longer words, so they don't cover that case either.

For the colours test, I record `window.Controls.Count` before the options window runs. After the colour prompt sets red, the count must be unchanged, so the redrawn board replaces its pictures instead of adding more. The game-side test does the same around `game.colorsChanged()`. I keep `f.Close()` and the toolbar call at the end of the editor test so the form still closes after the new steps.